When a material is assigned to panels in the material manager, the category and the material name are saved together as one "category\name" value in the panel's material. The material name therefore carries its category path wherever it is used. It should hold only the name, with the category kept in its own field. The BOM dialog refreshes panel, border and cover data from the material library. It must keep finding the right library entry for all three once category and name are stored apart, so refreshed prices, units and discards stay correct.

Today dlgBOM.UpdatePanelMaterial takes cPanel.Materiale and splits it with a small helper, SplitMaterialName. The helper cuts at the last backslash: everything before it is the category and everything after it is the file name. With no backslash, the category is empty and the whole string is the file. The two parts go to DataUtils.populatePanelInformations. The same split runs on each active border's and each active cover's Materiale before populateBorderInformations and populateCoverInformations. Around each call the method saves price, unit of measure, discard and similar values, then puts them back unless the matching overwrite flag in the settings is on.

All of this relies on the combined string that dlgMaterialMgr writes. I am changing dlgMaterialMgr to set cPanel.MaterialCategory from the selected category and cPanel.Materiale to the bare cboMaterial.Text. Once it does that, the split in dlgBOM finds no backslash in a normal name. It would pass an empty category and the library lookup would miss. The BOM refresh has to read the category from where it now lives.

The obvious fix is to drop SplitMaterialName and pass MaterialCategory and Materiale straight through for the panel, each border and each cover. I could keep the split as a fallback for values that still contain a backslash. But that means two sources of truth for the category, and it quietly guesses on names that happen to contain a backslash. Reading the property directly matches what dlgMaterialMgr already does when it calls populatePanelInformations with strCategory and cboMaterial.Text. So both places will ask the library the same question. The save-and-restore logic around each populate call and the overwrite flags stay as they are. Only the arguments change.

The edge cases are about data written before this change. A scene saved earlier may have Materiale = "cat\name" and an empty MaterialCategory. After the change that panel goes to the library with no category and a name containing a backslash. Whether the populate functions then find the file probably depends on how they build the path, and that still needs a look. If they fail, bRead is false and the panel keeps its old values rather than being damaged. That is acceptable, but it is worth knowing. The empty-Materiale guards stay in place: a panel with no material still returns False, and inactive or unnamed borders and covers are still skipped.

Other places need checking. Border and Cover must expose MaterialCategory, and every path that assigns their material has to fill it, or the BOM will look them up with an empty category. Anything else that reads Materiale expecting the "category\name" form also needs a look. That includes exports, the texture code and any display of the material. It probably wants the bare name now, but I should confirm it does not parse the old form.

For tests, the kitchen fixture gives me a scene and a library folder. A test should assign a category and material to a panel through the material manager. It should then check that MaterialCategory and Materiale hold the separate values, with no backslash in Materiale. It should then run the BOM update and assert that the library data was read, while the price, unit and discard kept by the settings survive when the overwrite flags are off. A matching case for a border and a cover would pin down the other two lookups.